The SendMegText button handlers have small bits of clutter that make them harder to read. One value is wrapped in needless parentheses before it is sent. A byte buffer is named "date" when it holds file data. A freshly created list is cleared straight away. A call goes through `.gameObject` on something that is already a GameObject. Please tidy these spots so the handlers read plainly, without changing how any button behaves.

Each of these is pure noise. In the random-number handler, `(a).ToString()` is the same as `a.ToString()`. In the video copy, the buffer called `date` holds the bytes read from the source stream and then written to the persistent-data copy, so `data` is the honest name. It is local, so renaming its declaration and its uses in the Read and Write calls covers it. In `Btn_FindFreeLesson`, `all` is cleared on the line after it is created, and its own comment already admits the call does nothing, so I drop both the call and the comment. The later clearing of earlier search results is real work and stays. In the flash handler, `Instantiate(C2_Flash)` is stored in a `GameObject`, so `obj.gameObject` just returns `obj`, and I call `SetActive` on it directly.

I am deliberately not touching the read itself. The comment says files over int.MaxValue bytes cannot be handled, and the `(int)fs.Length` cast and the single `fs.Read` call remain. Any fix there is a separate change in behaviour. Nothing should behave differently afterward: the same string goes to `Client.sendMes`, the same bytes are copied, and the list holds "135" and "148". A quick manual check of each button should match how it behaved before. There is nothing new to unit test.